Comparing two NsAccessControlRecord instances with Equals throws MissingFieldException whenever either record has a field that was never populated. This happens with partial records, for example those returned when only some fields are requested. Callers cannot use Equals to check such records against each other, or use them in any code that relies on equality, without wrapping every call in exception handling. GetHashCode already tolerates missing fields. Equals should behave the same way: it should return true or false based on the stored values and never throw because a field is absent.

Equals on NsAccessControlRecord currently compares each of the 17 values through its public getter: Id, AclId, InitiatorGroupId, the rest of the scalar properties, and Snapluns. The existing summary comment says those getters throw MissingFieldException when a field is unpopulated. So as soon as either side of the comparison is missing any field, Equals throws instead of answering. GetHashCode is documented as reading the fields directly, so it never throws. That leaves the two methods inconsistent, and equality unusable on partially filled records, which the service likely returns routinely.

The cause is the property accessors, not the comparison logic. I will keep the structure of Equals exactly as it is: the same null and GetType guard, the same CompareBaseTypes calls in the same order, and CompareListType<NsSnapLunInfo> for the snapluns list. The only change is that each comparison reads the backing field (idField, acl_idField, initiator_group_idField, and so on through snap_nameField) rather than the property. This mirrors what GetHashCode already does, so the two methods will agree on what they look at.

The code suggests a couple of other approaches, and I prefer this one. I could catch MissingFieldException inside Equals, but that puts exception handling into a hot path. It would also have to decide arbitrarily what a throw means for equality. I could add some "is populated" check before each getter call, but that duplicates whatever the getters already know and multiplies the code. Reading the fields directly is simpler and matches the approach already chosen for GetHashCode.

The edge cases need thought. If a field is missing on both records, both backing values are presumably null, or whatever the unset state is, so the records should compare equal on that field. I still need to confirm that CompareBaseTypes handles two nulls as equal and one null as unequal. If a field is missing on only one side, the result should simply be false, which is the behaviour the old comment said never happened. For snaplunsField, CompareListType must also handle null lists on either or both sides without dereferencing them. I need to check that in the base class. The value-typed fields, such as the lun and ID fields if they are nullable, probably behave the same way, but their declarations are worth checking.

Beyond the method body, both doc comments need updating. The Equals summary should say it reads the backing fields and does not throw on unpopulated fields. The GetHashCode summary currently says it does not throw "unlike Equals" and should now say "like Equals". Whether similar generated record classes elsewhere in the project share the getter-based Equals also needs a look. Those would be separate changes.

Tests should pin down several cases. Two records with all fields set and equal values compare equal, and differing any single field makes them unequal. Two empty records compare equal without throwing. A record with a field set compared against one with that field unset returns false without throwing, in both directions. The snapluns list being null on one side, on both sides, or populated with equal elements each gives the expected result. Whenever Equals is true, the hash codes must match.